The guild hall panel only fills its experience bar and label when a guild is at the maximum level. Below the maximum, the label and bar are never set, so players can't see how far their guild is from levelling up. They should show the guild's donation against what the next level needs.

Right now the panel checks JsonDB.Get_Guild_levelDB(mGuildInfo.mLevel + 1). When there is no row, it treats the guild as maxed: it puts the P_U_H_P_8 tip in exp_lbl and sets exp_spr.fillAmount to 1. When a row exists, nothing touches either widget, so they keep whatever they held before. The guild info already has mDonation and mNextLevelDonation, so I add an else branch that writes "donation/next" with StringHelper.BuildString. It sets the fill to donation over next, cast to float so integer division doesn't truncate it to zero.

I'm relying on mNextLevelDonation being non-zero whenever a next level exists. If it were zero, the fill would come out as infinity or NaN. That is probably guaranteed by the server, but it's worth a look. The test should set up a level-1 guild with donation 30 of 120 and a level-2 table row, then assert "30/120" and a fill of 0.25.